The mesh wrapper in the .NET FME Objects layer is still a shell. Every mesh member, from adding parts and appending vertices, normals and texture coordinates to reading them back, handling the transformation matrix, conversion to composite or multi surfaces, part iteration and cleanup, throws NotImplementedException. Any .NET client that builds or reads a mesh fails at once. Meshes need to work like the face and rectangle-face wrappers now being filled in. Each call should go through to the native mesh, with errors raised as FMEOException, so mesh geometry can round-trip through the .NET API.

Today each public method on the mesh class is a one-line stub that throws NotImplementedException. The class already holds a native pointer, fmeMesh_, plus dotNetSession_, an ownsNative_ flag that the dispose path checks, and tables for mesh-part and face iterators. So the wiring exists and only the bodies are missing. The face and rectangle-face wrappers are getting real bodies in the same pass. They override an internal FaceIterators property to hand back their iterator table, so the mesh should do the same and return faceIterators_.

Most members map straight onto a native call. These are the Num* counts, the HasTextureCoordinates* checks, the transformation matrix get, set, has and remove, optimizeVertexPool, resolvePartDefaults and removeDegenerateTriangleMeshParts. The four HasTextureCoordinates variants share one native entry point, indexed 0 for U, 1 for V, 2 for W and 3 for Q. The global and local reads of vertices and normals also share native calls, with a boolean picking local coordinates. Native calls that report failure with a false return, such as addMeshPart and the indexed getters, get turned into dotNetSession_.NativeError(). Silently returning garbage would be worse. The indexed vertex and normal getters come back as a three-element array, which I wrap into FMEOCoord3D.

For AddMeshPart I forward to AddMeshPartExtended rather than writing a second native path. It passes null back texture coordinates, back appearance 0, a front and no back. The index arrays come with an explicit numVertices, and the caller's arrays may be longer than that. So I copy only the first count entries, and a null list stays null, since normals and texture indices are optional. If count exceeds an array's length, the ArraySegment constructor throws an ArgumentException. That seems acceptable as a caller error.

AppendMesh and AppendMeshCopy look like they differ in ownership. But the native appendMesh copies the other mesh's pools and parts and leaves the source untouched, so both can share a private helper. A null argument throws FMEOException carrying the method name, which matches the null checks in the face wrapper. I cast to FMEOMesh to reach NativeFMEMesh. The plural append methods loop over the single-item native calls. For texture coordinates, a null w defaults to 0 and a null q to 1, so callers with only U/V still work. GetAsCompositeSurface and GetAsMultiSurface return new wrappers that own the native result. GetPartIterator registers the new iterator in meshPartIterators_ so its lifetime ties to the mesh.

Outside this class, the geometry tools' routine that sets ownership on a simple-surface wrapper has branches for other surface types. It needs an FMEOMesh branch that sets OwnsNative, so meshes handed into containers stop double-freeing. That means the class needs a settable OwnsNative, which I should check exists. The session-level surface factory placeholders are also being filled in, and they presumably construct meshes through this class.

Tests should build a mesh from vertex, normal and texture arrays, then add a part with oversized index arrays and a smaller numVertices. They should read the vertices back in both coordinate modes and hit an out-of-range GetVertexAt to confirm it raises the session error. They should also check that AppendMesh leaves the source mesh's counts intact and that a null argument throws FMEOException. Texture defaults with null w and q should come back as 0 and 1. Finally, the transformation matrix should round-trip, and iterating parts should work after AddMeshPart.